The two-sided Wilcoxon–Mann–Whitney large-sample branch in LorriRa gets its conclusion text from a ProLib.HT helper whose name is an unreadable hash-like string. The helper should have a descriptive name so the call site shows what it does and is easier to maintain.

In the large-sample two-sided branch, the code negates u_critical_value_positive to get the lower bound. It then checks whether test_value lies between the two bounds, inclusive at both ends, and passes that bool to ProLib.HT.get___n8d4473e4bf74b4d5c275f4ac to build the conclusion string. That helper just forwards to get_2_Sided_Sample1_Sample2_String. Its name is unclear, so a reader cannot tell that this is the WMW two-sided conclusion without opening ProLib. A sibling wrapper right above it also forwards to the same method, which makes the odd name stand out more.

I am renaming the helper in ProLib to get_WMW_2_Sided_String and updating this call site. I am not replacing the call with a direct call to get_2_Sided_Sample1_Sample2_String, because keeping a per-test wrapper matches the pattern around it. The body and the inclusive bounds check stay the same, so behaviour does not change. I still need to search for any other callers of the old name. A test should confirm that conclusion strings for values inside, on, and outside the critical values are the same as before.